Triangulating a four-corner polygon always splits it along the diagonal from corner 0 to corner 2. For a concave quad whose reflex corner is 1 or 3, that diagonal runs outside the shape, so the triangles overlap and their total area is wrong. Concave quads should triangulate correctly too.

The n == 4 shortcut in the triangulation currently emits the triangles 0,1,2 and 2,3,0 no matter what the shape is. That is correct for any convex quad. For a concave quad, one of the two diagonals runs outside, and if it is 0–2 the two triangles cover area beyond the polygon. The fix is to pick the diagonal that separates the other two corners. I take the cross product of vector 0→2 with 0→1, and the one with 0→3. If their product is negative, corners 1 and 3 lie on opposite sides of line 0–2 and I keep that diagonal. Otherwise I use 1–3 by shifting the start index to d = 1 and wrapping the last index with (d + 3) % 4.

I prefer this over sending quads through the general path because the shortcut stays cheap and keeps its winding order. The degenerate case, a zero product from collinear corners, falls to 1–3, which is probably acceptable. The test should add a quad with a reflex corner 1, such as (0,0), (2,1), (4,0), (2,4), next to the existing five-corner case. It should check that there are two triangles and that their summed area matches the polygon's area.